The achievement observer classes keep their reference to the shared Achievements object in a field called `tmp`. That name tells a reader nothing about what the field holds. I'd like the name to describe its contents so the achievement code reads clearly and is easier to maintain.

ChocolateAchievement registers itself with the observable it is given. It keeps that observable, cast to Achievements, in a private field named `tmp`. In observerUpdate it calls reach and getChocolate on that field. The name makes sense only if you already know what was cast into it. The same pattern repeats in ShieldAchievement, MetersAchievement, CoinsAchievement and StartGameAchievement, so I'm renaming the field to `achievements` in all of them, not in just this one file. Preview_Button has a local `tmp` holding a GameController, and it gets a matching descriptive name.

This is a pure rename. The cast with `as` can still yield null if the observable isn't an Achievements, and observerUpdate here doesn't check for that. I'm not changing that behaviour in this pass. The reach arguments stay exactly as they are. A test would only need to confirm that the code compiles and the achievement thresholds still fire the same way.